The problem list grid always shows its group-by panel, and users have no way to hide it. Add a choice to View > Options so users can turn the panel off. The choice should be remembered between sessions, and the panel should stay shown by default.

The options form already round-trips several yes/no settings as strings. On save it writes "yes" or "no" from a checkbox, as it does for ShowToolbar. On load it ticks the box only when the stored value is "yes". I'll follow the same pattern with a new chkGroupBy checkbox bound to a new ShowGroupByPanel setting. A boolean setting might look cleaner, but the Settings class stores these flags as strings, and matching that keeps the XML and the code consistent. The setting defaults to "yes" so existing users still see the panel. The load path only ever sets the box to true, so the box's own default state on the form matters. It probably needs to start unchecked, which matches the toolbar box.

Elsewhere, Settings needs the property, the form needs the checkbox, and the grid layout code needs to hide the GroupByBox when the value isn't "yes". A test should open the options form with the default settings and check that the box is ticked. It should then untick it, press OK, and confirm that the saved settings file holds "no".